The admin's e-commerce operations entry points don't agree on which module they open. The home-menu "电商运营" links, the top navigation link from the MenuNav control, and the "待付款订单" (pending-payment orders) link in the order-management group each pass their own module id to LeftHyLink. The top navigation uses the new-order module, while the others use the user-management module. The left panel that opens can therefore differ depending on where the user clicked. All of these entry points should identify the same pending-payment orders module, so the same order/member menu always appears beside the order list.

Today the menu builder's switch sends the user-management module id, SitePublicEnum.Model.SiteUserMgr, to UserManager, which builds the member and order menu. The home-menu "电商运营" links reuse that id. The owner branch points at OrderManger.aspx with a trailing 5, and the non-owner branch points at UserManager.aspx with a trailing 1. The "待付款订单" item inside the "订单管理" group also passes SiteUserMgr. The MenuNav control's e-commerce link is different: it passes SitePublicEnum.Model.NewOrder to the same OrderManger.aspx. So one destination is reached under two module ids, and only one of them is keyed in the switch to UserManager. That mismatch is the cause of the inconsistency.

I want one id, SitePublicEnum.Model.notpayorder, to mean "the pending-payment orders entry of e-commerce operations". It should drive both the switch case and every link that should land in that menu. Adding NewOrder as an extra case label would also make the menu render. But it would keep two names for one thing, and SiteUserMgr would still describe an order link poorly. Renaming the enum member in place is another option, but other code probably still depends on SiteUserMgr for other purposes. A dedicated member keyed in both places keeps the links and the switch in step. The other sub-items (22, 23, 24) pass raw numbers, and I leave them as they are.

The switch case must move together with the links. If the links send notpayorder while the case still matches SiteUserMgr, the left panel would fall through and show nothing useful. The reverse is also a risk: once the case no longer matches SiteUserMgr, any remaining caller that still passes SiteUserMgr will lose the UserManager menu. I need to search the project for other uses of SiteUserMgr and NewOrder, such as permission checks, stored module ids, and other controls, and decide for each one whether it should follow. The enum member also has to exist with a value that doesn't collide with the raw 22 to 24 or other ids. The enum lives in another file, and I still need to confirm its numeric value there.

The non-owner branch opens UserManager.aspx, not the order list, but it still passes the same module id. That is intended: it should show the same left menu, with only the right-hand page changing. The trailing numbers (5 and 1) appear to select the starting item and stay unchanged. MenuNav has no trailing '','1' arguments, unlike the home links, and I leave that difference alone.

A test should render the menu builder's output for the notpayorder id and confirm it contains the order-management block with "待付款订单". It should check that each "电商运营" link and the MenuNav link embed the same integer, (int)SitePublicEnum.Model.notpayorder. It should also confirm that passing that integer back selects the UserManager branch of the switch.